The renderer blocks in Obvobex.Elrivik.UnityEngineBlocks check whether the renderer is non-null by comparing the flag against a local variable that is always true. This is noise, repeated in every block. I want the plain boolean test used instead, with the behaviour of the Error and Exit triggers unchanged.

In In(), each block casts RendererIn.Value to UnityEngine.Renderer with "as". It holds a flag, isDeRendererNotNULL, for whether the renderer is live. If the renderer is missing, it sets errorMessage to "Renderer is NULL" and fires Error. The live branch is guarded by comparing isDeRendererNotNULL to a local trueBool that is always set to true. That comparison is equivalent to testing the bool directly, so the local adds nothing. I am dropping the variable and writing the condition as a bare isDeRendererNotNULL. I keep the else-if rather than reducing it to a plain else, because that is a wider structural change than this cleanup asks for.

The same pattern appears across the sibling renderer blocks, so each of them gets the identical edit. The rest of the project probably still needs a search for other copies of trueBool. There is no new edge case here: a null renderer and a wrong input type still go to Error, and a live renderer still reaches the output assignment. A test should confirm that Error fires for a null or non-Renderer input, and that the live path still runs for a valid renderer.